Several metadata listings for Informix give wrong results. A function whose return types contain a comma inside brackets, such as decimal(12,2), reports too many result columns. When two routines share a name, their parameter and return details are not reported per routine, and a "datetime hour to second" parameter is not typed correctly. Asking for function details with no filter does not return every routine. View columns of an extended type such as circle do not get their own type name. These listings feed tooling that shows routine and view shapes, so each must match the catalog.

Today BuildRoutineTable sets numRetCols by splitting ret_types on every comma, so "decimal(12,2),char(10)" gives three columns instead of two. I intend to split only on commas that are not inside brackets, using a lookahead that skips a comma followed by a closing bracket before any opening one. That is simpler than writing a small tokenizer, and Informix return type lists only nest one level of brackets. The empty ret_types case stays as it is: numRetCols keeps the 0 from the select. While working in this method I also want the reader closed in a finally block, so an exception cannot leave it open.

The details builder reads sysprocbody rows ordered by procid and seqno and feeds them into a StringBuilder with one owner, name and specificName. When routines share a name, their body text probably runs together and is parsed as one routine, so parameters and return columns are mixed up. I plan to collect one entry per procid in a list of owner, name, specific name and body, then parse each entry separately. A related gap is that the datetime field pattern has YEAR, MONTH, DAY, HOUR, MINUTE and FRACTION but no SECOND. Because of that, "datetime hour to second" does not match the pattern, so SECOND needs to be added.

The function details command passes a null filter to BuildSqlStmt, which turns it into an empty string, and the WHERE clause that is spliced together then has no first condition. Rather than changing how the clause is assembled, I will put " 1 = 1 " in place when the filter is null or empty. That keeps the splicing contract, under which the caller supplies the first condition without a leading "and". For views, the extended type subquery compares extended_id to x.extended_id. The unqualified name probably resolves to x itself, so the lookup is not tied to the column. Qualifying it as c.extended_id fixes that. The view text pieces are also ordered by seqno descending before they are summed, and that order has to be ascending. Index details match the schema against the index owner rather than the table owner, and I will align that with the listing.

The tests need to pin these points down. One updates a ret_types entry to "decimal(12,2),char(10)" and expects 2 result columns for ship_info. One adds a second order_total taking a datetime hour to second parameter and expects 8 detail rows, the typename "datetime hour to second" for p_when, and return names total, status, <expression>, code in that order. One calls GetDbObjectDetails with no filter and expects the specific names add_customer, order_total and ship_info_v1. The view test adds circle and point types plus an area column of the extended type, and expects the typename CIRCLE for it.

The view case needs two extended types in the fixture. With only one, the broken self-comparison might still return the right name by chance.